The level 6 lose test for J10 doesn't exercise the reflex minigame the way a player meets it. It presses keys blindly, and at this scene's aspect the reflex zoom isn't set sensibly. The test should tap the on-screen reflex button once the event is up. It should then confirm that the cat survives well past the moment it would have died.

Right now ReflexTapsSaveTheCat drives the run with alternating "key"/"space" steps and then waits a second. It never checks that the reflex event actually started. It never uses the button a player would touch, and it only checks state shortly afterwards. The test can pass even if the minigame never opened, or if the cat dies a few seconds later. I want the test to wait a second and assert that reflexEventOn_bol is true. Then it taps "reflexBtn_pref(Clone)" five times with short waits and asserts that the event has closed. Finally it keeps shooting for about four more seconds before checking reflexAmount, gameEnded_bol and catHead.

The minigame zooms the camera using reflexminigameZoomInCam_fl and _fl2. Those fields are private, so the scene setup cannot tune them for 16:9. I'm making both fields public and setting them in the scene to match the 3:2 view, roughly 1.27 × 1.5 / (16/9) and then 0.15 closer. Otherwise the tapped button may sit off-screen or out of scale. I'm setting the values directly rather than adding a setter, because the scene setup already writes other camera fields directly.